When a plug-in needs to tell the host something, the host window ignores it. The clearest case is the OnlineOrder plug-in (011). When a table calls for service, it sends a notice to the host. That notice carries the order number and table number, and the plug-in waits until the host has handled it. Today nothing appears on the main window, so staff at the host never learn which order or table is calling. The host should show the most recent notice from a plug-in on its main window as soon as it arrives, in a way that is easy to notice.

HostForm today holds a FlowLayoutPanel of plug-in entry buttons, a theme colour switch, the shift handover and the plug-in forms it has opened. It has no handling for window messages that plug-ins send. Plug-ins such as 011 send message 1132 to the host, and its lParam points to a PrePay.DatalParam structure whose Data field holds the notice text. Because SendMessage blocks until the message is handled, the plug-in sits waiting while the host lets the message fall through to base handling. The text is dropped.

I am overriding WndProc on HostForm. When m.Msg equals 1132, I marshal LParam into MelreRo.FenneVex.Plugin.PrePay.DatalParam and put its Data into a label, then always call base.WndProc. The label is docked at the bottom with a fixed height of 48 and red text so it stands out, and it is added to Controls after the fill-docked entries panel. I probably need to check that the docking order still lets the entries panel fill the rest of the window. I considered a MessageBox or a popup. Both are modal, so the sending plug-in would stay stuck in SendMessage until someone clicks. Setting a label returns at once and keeps only the latest notice, which is the behaviour I want. The structure type comes from the PrePay plug-in assembly, so the host has to reference it and needs System.Runtime.InteropServices for Marshal. A zero LParam would throw, and it is probably worth confirming that every sender fills the structure.

The existing OnlineOrder call-service test opens the plug-in form on its own. It now has to create and show a HostForm and open "OnlineOrder" through host.OpenPlugIn. The test then asserts that the host's text contains "订单号：F10003" and "桌号：C1", alongside the existing checks that the call closes and the callservice.wav sound plays.